When the language editor saves translations and writing the language file fails, the user still gets the "saved successfully" message, even though nothing reached disk. Saving should tell the user when the write fails and should not claim success, so edited translations are not silently lost.

Right now ReplaceLanguage builds a ResourceDictionary from the list and writes it with XamlWriter.Save inside a try block. The catch is empty, so any write failure disappears, and the method returns void. The caller in the save handler can't tell what happened and always goes on to show MSG_SaveLangSuccess. A duplicate or null key still throws out of Add before the try, and I'm leaving that as it is. I'll have the method return bool: true after the save and the log line, false when the catch runs. That is the smallest change that gives the caller a signal without altering what gets written. Letting the exception escape would also work, but callers would then need their own try/catch, and the existing swallow suggests that isn't wanted.

In the caller, a false result shows a warning built from an MSG_SaveLangFail resource and returns before the success box. That string probably needs adding to the resource dictionaries, and any other callers of ReplaceLanguage should be checked. A test should make the target path unwritable and confirm that the method returns false and the success message never appears.